Two problems in the install wizard. The EULA help file fails to open when Windows is not installed under C:\windows. Also, returning to the product selection page with Back can leave the button reading Next when the kept choice actually installs. Both should work reliably.

The EULA viewer is launched with a hard-coded path to C:\windows\hh.exe, so any machine with Windows on another drive or folder cannot open it. I will build the path from Environment.SpecialFolder.Windows with Path.Combine instead of guessing drive letters. The working directory and arguments stay as they are.

On the selection page, radioButtonChanged(null, null) refreshes the Next button text. The designer already checks radioButtonBarTender, so no change event fires. Today that call sits inside the block that sets up the page, before the ModifyInstall folder handling, which is probably not entered on every show. After Back, another page may have set the button back to Next while the selection still means install, and nothing corrects it. I will move the call after that block so it runs on every OnShow. It only reads the current radio state, so repeating it should be harmless. A test should show the page, go forward, come back with Back, and check that the button text matches the selected option.